The Konzern migration for the Grundsätze ordnungsmäßiger Abschlussprüfung document still builds its default-document insert and schema-link insert through its own local SQL helpers. The other Konzern migrations now use one shared set of insert builders. This migration should produce its rows the same way.

Right now the migration calls InsertDefaultDokumentTemplate with the id, the title repeated three times, position, folder, file name and a handful of flags read through EmbeddedData.ReadInt32. It then calls InsertDefaultDokumentTemplateSchema with the id as a string, and hands both results to db.Execute. The sibling migrations are moving their default-document and document-link inserts onto DefaultConfigHelpers: GetSQLInsertDefaultDocument for the template row and GetSQLInsertDocumentByDefaultDocument for the link keyed by the default-document id. Keeping a private variant here means two SQL generators that can drift apart. So I swap in the shared helpers and leave the argument list and order untouched.

The risk is a mismatch in the helper's parameter order. This call passes a trailing int read through EmbeddedData.ReadInt32(37360). One sibling also passes a trailing 0 and others do not, so the helper probably has an optional last parameter. I still need to check that it maps the same way the local one did. Both the template row and the schema row must use the same id, and I keep that.

The Execute return values stay unused, so a zero-row insert still goes unnoticed. A test should run the migration and assert that both the WpDefaultDocument row and its linked document row exist with matching ids and the expected flags.